The scrolling text controls start a 16 ms render-priority DispatcherTimer in their constructor and never stop it. A control removed from the visual tree keeps ticking and keeps doing work. The timer should run only while the control is loaded. Separately, adding a label with null text under non-rich animation should not crash.

Today the constructor creates a DispatcherTimer at Render priority with a 16 ms interval and starts it right away. The comment says it runs for the control's whole life, and nothing ever stops it. An unloaded control therefore keeps getting ticks, and the dispatcher probably keeps it reachable. I'll hook Loaded to start the timer and Unloaded to stop it. I'll keep the constructor's Start call, because calling Start on a running DispatcherTimer is harmless. A control that is unloaded and loaded again resumes ticking, since the timer is stopped rather than disposed or recreated. I'll update the comment, and I'll make the same change in the sibling control so the two behave alike.

In the label path, when IsRichAnimation is false, the code reads i_text.Length directly, which throws on null. I'll guard it so Len stays at its default for null text. Tests should check that the timer is stopped after Unloaded and restarted after Loaded, and that a null text with IsRichAnimation false adds a label without throwing.